When you step out of a car, the car stays invisible to pathfinding agents, so NPCs walk straight through parked cars. Driving a car up to another car's door shows the "enter car" button, but driving away leaves the button on screen and still pointing at that car. Parked cars should block agents again, and the door button should disappear whenever whatever triggered it leaves.

In EnterCar, the enter and exit branches of the car toggle both set the root's NavMeshObstacle `enabled` to false, and nothing ever turns it back on. The existing comment even says so. Once a car has been driven and parked, agents path through it. The obstacle should be off only while driving, so the exit branch sets it to true. The enter branch stays as it is, and I'll correct the comment to say the obstacle is off while driving and back on once parked. The trigger handling is asymmetric. OnTriggerEnter shows the door button for both "Player" and "PlayerCar" tags, but OnTriggerExit only hides it and clears `CarDoorButton.currentCar` for "Player". A car that drives off leaves a stale button that could act on the wrong car. I'll match the exit condition to the enter condition and update the summary comment.

One edge case still needs a look. If the player leaves one trigger while still inside another car's trigger, the button is cleared even though that other car is adjacent. That is also true today for "Player". A test should pin down three things: the obstacle is re-enabled after exiting, the button hides and `currentCar` is null after a PlayerCar exits the trigger, and the obstacle is disabled while driving.